Several names in the CloudKit client code say something other than what they hold. A build-listing parameter reads "path token" although it is a page token, and a local holding an API path is named after the subdomain. These should be renamed so readers aren't misled. Behaviour must not change.

In GetBuildsByProject, the optional paging argument is called nextPathToken. It is a paging cursor, not a path, so nextPageToken is the accurate name. In the initialization block, the value read from _madCloudModel?.SelectedServerSubdomain?.ApiPath is stored in a local called serverSubdomain. That local holds the ApiPath string, not the subdomain object, so naming it apiPath matches what is passed to Initialize. The null check and the call keep their meaning.

Renaming a public parameter is not purely local. Any caller that passes it as a named argument (nextPathToken: …) stops compiling, so I need to search for those. The method body probably uses the old parameter name when building the request, and that use has to change with it. Other files get the same treatment for unclear locals and fields, all with unchanged logic. A test only needs to confirm that build paging and initialization behave exactly as before.